The clsTimeSpan datatype class should compile and behave the same way as its sibling datatype classes (clsTime, clsOctetString, clsString). Its return values for data-read and UI-input errors use bare enum names (eDataReadError, eUIInputError) that should resolve through Datatype_Interface. Those bare names are probably what blocks the build. The PutBytes and PutValueUI results should stay exactly as they are today.

In clsTimeSpan, PutBytes returns eDataReadError.lenUnderRun when the byte array is shorter than 8 * 8, lenOverRun when it is longer, and ok after it formats the value as "PT…S". PutValueUI always returns eUIInputError.notValid. The method signatures already declare Datatype_Interface.eDataReadError and Datatype_Interface.eUIInputError as their return types, but the bodies use the bare enum names. They probably relied on an import or a project-level alias that no longer resolves them. The other datatype classes are being moved to the fully qualified form in the same pass, so I am doing the same here.

I could re-add an Imports line at the top of the file. Qualifying each return instead keeps it consistent with the signatures and with the sibling classes, and it does not depend on project-wide imports. Only the enum references change: the length bounds, the decimal formatting and the always-notValid UI path stay exactly as they are. A test should check that PutBytes still gives lenUnderRun for short input, lenOverRun for long input, and ok with "PT12.5S" for the example bytes in the comment. It should also check that PutValueUI still returns notValid.